When a bird gets close to its target and picks a new one, it keeps turning toward the spot it just reached instead of its new destination. Between retargets it never corrects its heading at all. Birds should visibly steer toward their current target.

Right now `TargetGeneration` checks `delta` and, once `delta.sqrMagnitude < 400`, calls `GenerateNewTarget()`. It then spends 200 frames lerping the rotation toward `Quaternion.LookRotation(delta, Vector3.up)`. But `delta` was measured against the old target before the swap, so the bird turns toward where it already is. The doc comment even says "toward the old delta". The turning loop also sits inside the proximity branch, so a bird that is far from its target never adjusts its heading.

I'll recompute `delta` as `target - transform.position` right after `GenerateNewTarget()`, and move the 200-frame turn outside the if so it runs on every pass before `Util.EverySecond`. That way the bird steers toward whatever target is current. I'll also update the summary to match.

One edge case: `LookRotation` with a near-zero `delta`. After a retarget that is probably not a concern, but it is worth watching if a target can land on the bird's position.

A test should check two things. After a retarget, the bird's forward direction converges toward the new target, not the old one. A bird far from its target should also turn toward it over time.